This settings screen (12/24-hour display and the second-hand indicator for barometer and altitude) still refers to the shared UI controls and the theme interface by their old Casio-prefixed names. The control library now exposes them under new names, so the screen no longer matches it, and it also imports namespaces it has no use for. Please bring the screen in line with the current control names and drop the stale imports. Layout, behaviour and automation IDs must stay the same, because other screens and the UI tests depend on them.

Right now the screen is built from Casio-named types. The send button is a CasioButton. The display-time and second-hand rows are CasioSettingLineButton instances, each paired with a CasioLabel for its value. CasioSeparator divides the groups. The two public static helpers, CreateStateLabel and CreateLineActionButton, take and return CasioLabel and CasioSettingLineButton, and CreateStateLabel also takes an ICasioTheme. The state label's truncation is set through the nested type as CasioLabel.CasioLabelTruncate.TailTruncation. At the top, the file imports Realms.Sync and four CASIO_ namespaces (CASIO_CH, CASIO_PH105, CASIO_SC115, CASIO_DB215) next to Realms, SyraZo, BraroVex and the resource namespace.

The controls, and their theme interface, have moved to the Dordario prefix. This file still names the old types, so it probably no longer resolves against the library. The same rename is being carried through the other settings screens and through SettingsStyle, where the Style target types now point at DordarioLabel and DordarioSettingLineButton. This screen has to follow, or it drifts from the rest of the codebase.

I considered putting using aliases at the top of the file that map the old names onto the new ones. That would compile with fewer edits, but it would keep the old vocabulary alive in one corner and hide the rename from the next reader. A plain rename of every type reference is mechanical and easy to review, and it matches what the sibling screens do. The unused imports go in the same pass. I still need to confirm that nothing in the file depends on Realms.Sync or on the CASIO_ device namespaces. Plain Realms stays imported.

A few spots need care beyond swapping the prefix. The nested truncation enum is renamed along with its outer type, so the reference becomes DordarioLabel.DordarioLabelTruncate. I keep the member name TailTruncation and have to check that the renamed enum still defines it, because a sibling screen uses TruncateTail at the same spot. The theme parameter of CreateStateLabel moves to IDordarioTheme. App.Model.AppTheme() is passed in through the `theme` local, so its return type needs a look to be sure it satisfies that interface. A sibling screen still casts to CasioTheme, so not every Casio name is gone from the project. I only touch the control and interface names used in this file. The AutomationId strings, the width halving in CreateLineActionButton, the 15 + h1 + 15 row height and the 80-high spacer below the groups all stay exactly as they are.

Because CreateStateLabel and CreateLineActionButton are public static, their new signatures reach any external callers. I need to search for uses outside this file and update them together. The styles in SettingsStyle must also target the renamed types. A Style whose target type doesn't match the control it is applied to probably fails at runtime, not at compile time, so a clean build alone won't prove the screen works.

For verification, the project has to build without the removed imports. The screen has to open, and its description label, group titles and the three setting rows must show their current values under the existing automation IDs (ATLabel_StateOf…, ATButton_…, ATButton_Send), so existing UI tests keep finding them. A quick check should also confirm that a long value still truncates at the tail and that tapping each row still brings up its choices.